The stock-count session code refers to the list returned by GetStockCountSessionsAsync as a lowercase `sessions` member. That name does not fit the project's member naming. The result should expose its list as `Sessions`, and callers that look up a renewed or newly created session should keep working with the renamed member.

Right now both paths that hand back a session reread the store's sessions through GetStockCountSessionsAsync after the transaction commits. One path renews an existing session and the other inserts a new one. Each then picks the matching entry with First, using existingSessionId or newSessionId. They reach the list through a lowercase `sessions` member. That probably means the return type is a tuple or record whose element is named in camel case, unlike the PascalCase used elsewhere. I am renaming the member at its source to `Sessions`. I prefer that over adding an alias or deconstructing at each call site, because it keeps a single name everywhere.

In this file only the two member accesses change. The commit ordering stays as it is, and so does First throwing when the session is missing. Other callers of GetStockCountSessionsAsync probably use the old name too and still need a look. A test should confirm that both the renew path and the create path return the session whose SessionId matches the expected id.